The arcade harness no longer builds against the current rendering and world APIs. It still refers to the old world-edition name and to an old parameter name on the planetary prewarm call, so the harness cannot be compiled. The boat smoke scene also needs one dependable way to take a screenshot. That screenshot should show what the simulation's camera sees, with or without the HUD, and the same scene should give the same picture on every run. Each shot should be saved as a PNG in the scene's folder and its pixels handed back for checks.

The arcade setup builds both the `Simulation` and the `TextureAtlas` with `WorldEdition.Nexus`. It also calls `PrewarmPlanetary(sim, null, dockedBoat: false)`. The edition enum has been renamed elsewhere in the project: the other harnesses now use `WorldEdition.Parts` and `WorldEdition.Classic`. The prewarm parameter is now called `includeDistant`. A named argument has to match the parameter name exactly, so the old call fails to compile.

I switch both edition references to `WorldEdition.Parts` so the atlas and the simulation still agree. I keep the prewarm argument as `false` but pass it under the new name. That new name probably describes what the flag does better than the old one did. I still need to check that skipping distant prewarm is right for this close arcade shot, since the two names do not obviously mean the same thing.

The boat smoke scene needs a capture step. The circuit harness has just moved from a single `CaptureBgra` call to an explicit sequence, and I use the same sequence here:
- prewarm at the camera eye and far distance, so chunks changed by edits are rebuilt;
- render two passes, each time pinning cloud time to 40 with `SetCloudTimeForHarness`;
- capture RGBA with `surface.Capture()`;
- write the PNG with `SaveRgbaAsPng` into `scene.directory`.

Two passes let prewarmed and streamed resources settle before the frame is read. Pinning cloud time keeps the sky the same from run to run.

Unlike the circuit harness, this scene already renders through the simulation's own camera, so I do not swap cameras around the render. The HUD flag is passed straight through to `RenderPass`. Width and height come from the counters, and the scene and counters structs are passed by ref so they are not copied. I return the RGBA frame unchanged rather than converting it to BGRA. Any boat pixel checks must therefore read RGBA order, and I need to check that they do.

A test should pin down three things. First, the harness compiles and the arcade run still writes its frame. Second, each boat shot writes `name.png` into the scene folder with the expected size. Third, two captures of the same scene give identical pixels, while shots with and without the HUD differ.